TaskLog sends its achievement-log download and upload requests using a bare numeric protocol ID, 20033. Other network callers have the same problem. Readers can't tell what the number means, and a wrong or changed ID is easy to miss. Requests should reference protocol IDs by meaningful names.

Right now TaskLog builds two SocketNetCommand instances with the literal 20033. The first is in the download path, which reads "time" from the reply into TaskLogUploadTime. The second is in the upload path, which sets TaskLogUploadTime from timeCache on success. Both hit the same server command, so the shared meaning is only implied by repeating a magic number. I'll use a named entry, NetProtocol.TASK_LOG_CHANGE, in both places so they are visibly tied to one definition.

This is part of a wider sweep. RankDataManager, MainPanel, StoreFreeItem, NewSaleShowContr, PowerDataManager and ClassicalIdiomStoriesPanel get the same treatment. Some of those cast to short first, so the NetProtocol constants probably need to match SocketNetCommand's parameter type, which I still need to confirm. The constant's value must stay exactly 20033, or the request silently reaches the wrong handler. A good check is that each NetProtocol name resolves to the old literal it replaces, and that download and upload still round-trip.